The harness's "show" output lists controls that players cannot actually see. In a level, the faded-out title navigation links are still reported as buttons. After "Hide Error", the error box is still reported even though it has slid off-screen vertically. Tests need "show" and clicks to reflect only what is really visible and hittable, so the assertions mean something.

Today Visible only looks for an Image and checks whether it is enabled, and it only checks the horizontal position against Screen.width / 2. The title navigation links are becoming plain Text buttons with no Image. When MenuLinks fades them out, Visible still sees them as visible. The error box now waits above the screen and ErrorBox slides it back there, so an x-only check misses it. Also, the listing loop in the show code iterates over every active object without calling Visible at all, so even hidden controls get printed. Only the lookup used for clicking applies the check.

I'll check Graphic instead of Image. That covers both Image and Text with one test, and I don't need a separate case for labels. I'll add a y check against Screen.height / 2 alongside the x check. Then I'll filter the show loop with Visible so that listing and clicking agree. Tests should assert that, once a level loads, Surface, Cave, Login and the mode buttons are absent from "buttons:". They should also assert that after clicking Hide Error, neither the message nor Hide Error is shown.